In the hidden-item hunt, tapping an item that has already been found counts it again, so the found total grows on repeat taps. A player can reach the goal by tapping one item over and over. Each item should count only once toward the total.

When a tap hits a hidden item (`check`), the controller moves the camera target, then increments `findCount` with no guard and sends `SetIndex`/`ActionStart` to `successActionItem`. The existing comment already admits that repeated taps on the same item keep advancing `findCount`. So anything driven by `findCount`, probably the completion check, can be met without finding every item. I'll track which GameObjects have been counted in a `HashSet<GameObject>` field and increment only when `foundItems.Add(check)` returns true. Add does the membership test and the insert in one call.

I considered disabling the item's collider or tagging it as found. That would change how it reacts to later taps, and other code may depend on that behaviour, so I'm keeping the set local to the controller. The camera move and success cue still fire on a repeat tap. Only the count changes. A test should tap the same item twice and see `findCount` rise by one, then tap a second item and see it rise again.